The Exchange import code in the MBOX converter uses vague names for important state. A local called testFlag, and the field cl_testFlag that holds it, actually marks a source folder ending in "$$$mbix" as a contacts folder to be placed under Contacts. The placeholder name hides that meaning and makes routing logic hard to follow. Rename it descriptively, with no change in behaviour.

Today a boolean named testFlag is set to true when srcFoldersList[j], lowercased, ends with "$$$mbix". It is copied into cl_testFlag together with the other per-archive state. It is then checked in two places. The first is the destination lookup, where it sends the folder to mailboxInfo.ContactsUri after the outbox and journal suffix checks. The second is where exchangeFolderName is built from folderPath with the Exchange separator. The comment above it already says these sources are treated as contacts, so the name is the only thing out of step. I'm renaming the local to isContactsFolder and the field to cl_isContactsFolder. I'm not restructuring the checks or pulling the suffix test into a helper, because I want a pure rename that is easy to review.

The field is declared elsewhere in the class and is probably read by code outside these hunks, such as the state handed to the import. Every declaration and reference needs updating, and the build will catch any I miss. In a related file I'm also renaming the xls FileStream to emptyMboxFile, since it creates an empty file rather than a spreadsheet. Because behaviour must not change, a test should confirm that a "$$$mbix" source still lands under Contacts. It should also confirm that outbox and journal suffixes still take precedence in the order of the else-if chain.